Tests that simulate a second launch of the game each reset the engine, Lua, logs and the GameManager by hand. StartTests does this inline and leaves out Main.inst. Upcoming update tests need the same clean relaunch, so every test should get it one consistent way.

Right now the GameTest constructor calls Engine.Reset, sets Main.inst to null, clears the AndroidJavaObject and AudioSource recorders, closes LuaManager and builds a fresh GameManager through Activator.CreateInstance. StartTests copies part of that in the middle of a test to simulate a second launch: it resets the Engine, closes Lua, clears logs and recreates the GameManager, but it never resets Main.inst. New tests are coming that check whether the startup scene brings Main back, as UpdateTests does by waiting for Main.inst to become non-null. For those, a stale Main would make the check pass too early, so the reset has to cover it too.

I'll move the program-level reset into one protected Restart on GameTest and call it at the end of the constructor. Restart also clears logs, which is harmless in the constructor and needed mid-test, so a later Logged check can't match output from the first run. The fake-platform recorders stay in the constructor only, because a restart of the program wouldn't reset them. StartTests then calls Restart. Its test should still show "Lua Main: the game starts" after the rebuild, and should show no ExtractFileTo.